When a two-line button in the horizontal menu is selected, its first line shows the disabled font and the disabled (smaller) scale, even though it does take the selected text colour. The highlighted entry therefore looks like a greyed-out one. Selecting a button should give the first line the selected font and selected scale, and a test should keep it that way.

In the base two-line button, set_state_to_selected sets m_label_1_text's colour to MachStyleSupplier.horizontalMenuSelectedTextColor. Its font and localScale, though, come from horizontalMenuDisabledFont and horizontalMenuDisabledTextScale. This is most likely a copy-paste slip from the disabled-state method. The fix is to use horizontalMenuSelectedFont and horizontalMenuSelectedTextScale. I'm not changing the colour assignments or the second label's handling. Subclasses that override set_state_to_selected probably call the base, but that still needs checking.

For the test I build a MachHorizontalMenuTwoLineButton on a plain GameObject and give it two Text children. A MachStyleSupplier goes on a separate object, with distinct values for the selected colour and for the normal, selected and disabled scales: one, 1.2 and 0.8. With different values, using the wrong scale shows up as a failure. I feed the button a MachTwoLineMenuDataElement through the IMachListable<IMachMenuButtonDisplayable> interface, call OnSelected, and assert that line 1 is yellow at 1.2 scale. I don't assert on the font, because setting it up in a headless test looks awkward. The test needs the MachElements namespace. Cleanup destroys both objects and steps the EngineLoop in a finally block, so a failed assertion doesn't leave the static style supplier dangling for later tests.